In the arc-drawing branch of the drawing code, the local GraphicsPath is named `ellipse1` even though it holds an arc built from `min_Angle` and `max_Angle`. The misleading name makes the code harder to read and maintain. The variable should have a name that matches what it holds, with no change in behavior.

In this else branch, the code creates a GraphicsPath, calls AddArc on it with `rect`, `min_Angle` and a sweep of `max_Angle - min_Angle`, clones it into a new IWBShape with the current draw mode and a cloned pen, and then records a DRAW UndoRedo entry for the current background. The path only ever holds an arc, so the name `ellipse1` suggests the wrong shape. It was probably copied from an ellipse branch, and a reader could easily mix the two up.

I'm renaming the local to `arcPath` in all three places it appears, and nothing else changes: the same AddArc arguments, the same clone passed to IWBShape, and the same undo handling. It is a local variable, so nothing outside this block refers to it, and no other file needs to change. No new test is called for. Any existing check on drawn arcs, such as an arc with the expected angles and an undo entry, should pass unchanged.